When the app sets a downloaded picture as the desktop wallpaper, the wallpaper-change broadcast flag it passes has the wrong name. The constant needs to use the standard Windows name, so the call clearly says it notifies running applications and the code reads correctly.

Right now the wallpaper step calls NativeMethods.SystemParametersInfo with SPI_SETDESKWALLPAPER, the bmp path, and the flags SPIF_UPDATEINIFILE | SPIF_SENDCHANGE. Any exception is only logged and then ignored. The Win32 headers name the broadcast flag SPIF_SENDWININICHANGE, and SPIF_SENDCHANGE is only an alias for it. I want the call site to use the canonical name so it matches the documentation. That means the constant inside NativeMethods also gets renamed or redefined under that name, which is outside this method. Its value has to stay the one Windows expects for the send-change flag, which I believe is 0x02. I'll check that against the existing definition and not assume it.

I'd rather rename the constant than keep both names. Two aliases for one flag invite confusion later. Once it's renamed, nothing else should still reference SPIF_SENDCHANGE, so I need to search the project for any other caller. The runtime behaviour should not change: the wallpaper is written to the user profile and a change message is broadcast. A useful test checks that the flag value passed to the call is unchanged and that the project builds with no remaining reference to the old name.